Starting a sync while one is already running is refused once, but that refusal wrongly marks the sync as finished. A third start then goes through and runs a second sync alongside the first. Every overlapping start should be refused until the running sync really completes.

Today `SyncroinizationFinishedCallback` clears `_isSyncronizationStarted` as its first step, and then raises `OnSyncFinished`. The refresh-finished path reaches it after every refresh, including the refreshes that follow an ordinary login. The refusal in `StartSyncroinzation` probably reports failure through this same callback. If so, the second start clears the guard set by the first, even though the first sync is still running, and a third start is accepted. The fix is to clear the guard only where a refresh actually completes. That is the end of the refresh-finished method, just before it calls `SyncroinizationFinishedCallback`. The callback itself then only reports the result. I still need to check any other callers of the callback, to make sure none of them relied on it to reset the flag.

The test logs in with VK and starts sync twice. It then subscribes to `OnSyncFinished` and starts a third time. It should assert that the third start reports false. It should also run until `IsSyncStarted()` turns false, to show the guard is still released once the real sync ends.